The XSL-FO formatter no longer builds against the current font and style APIs. Font family lists moved to the font stack type, and that type exposes its builder under a different name. The style builder's padding call was also renamed. The formatter needs to compile and behave as before: font descriptors must still be built from the same families, and padding must still start at level 0 in the default style.

Right now the formatter builds fonts with `new FontFamilyList.FontFamilyBuilder(families)` and passes that to `FontDescriptor.FontDescriptorBuilder`. In the constructor's style setup it calls `StyleBuilder.Enable(Region2.Padding, 0)` before `SetBaseStyle(StyleBuilder.Create())`. Neither name exists in the current APIs anymore. The family list now lives in `Dalronia.Fonts.FontStack`, with its nested builder called `Builder`. I'll bring it in through a `FontFamilyList` alias next to the other aliases at the top of the file, so the references in the formatter read the same as before. I'm also aliasing `Dalronia.Text.Unicode.BreakOverride` there. For padding I'll use `SetOrigin(Region2.Padding, 0)`. The comment says padding is enabled at level 0, so I need to check that `SetOrigin` really has those semantics and isn't just a similar-sounding method.

I'd rather alias than rename every use, because it keeps the change small. Before that, I need to confirm that nothing else in this partial class, or in its sibling partials, already declares a `FontFamilyList` that would clash. I should also grep for other uses of `FontFamilyBuilder` or `Enable`. A test should check two things: the default base style still carries padding at level 0, and a font descriptor built from a known family list still resolves to the same families.